The DMR scan-list module, like its sibling DMR modules, calls the same few jobs through different names. It parses hex start addresses from the DMR_ExtSet ini keys, splits underscore-separated column lists into string and integer arrays, and checks whether the extended-function mode is on. Each module has picked its own spelling of these helpers and its own source for the mode check, so they drift and are hard to follow. All DMR modules should use one agreed set of helpers and one mode gate, with no change in what users see.

The scan-list module reads several DMR_ExtSet keys. DmrScanList_RegionLastAddr reads DmrRxGroups_Dgv_0_FirAddr and returns it as the region end. The loader reads the _FirAddr, _ColCode, _ColName and _ColWidth keys for its prefix. The hex values go through ByteCodec.HexToNumber with a bound of &HFFFFFF. The column lists go through ByteCodec.SplitToStringArray and ByteCodec.SplitToIntArray with "_"c as the separator. Every entry point returns early when ExtConfigModule.ExtensionEnabled is false: the edit-refresh sub, OnFormActivated, RefreshFromMirror and Initialize.

The other DMR modules do the same jobs under other names. Voice encryption and digital alarm use ByteCodec.TryParseHex, ByteCodec.SplitToStrings and ByteCodec.SplitToIntegers. The keyboard/one-touch module uses ByteCodec.HexToInt and ByteCodec.SetIntArrByStr. So there is no real difference in behaviour, only three names for one operation, and a reader has to check each one to be sure it does the same thing. I am settling on TryParseHex, SplitToStrings and SplitToIntegers, called without the ByteCodec qualifier, plus ModeGate.ExtFuncEnabled as the single mode gate. I am moving every DMR module to them together rather than adding aliases. Aliases would leave the drift in place and give a fourth name to remember.

Before I switch this file I need to confirm a few things about the helpers. Unqualified TryParseHex has to resolve in this module, probably through a module or import in scope; that still needs a look. It must take the string, a ByRef Integer output and an upper bound, and return Boolean, just as HexToNumber did. A parse failure must leave intValue alone so the callers keep their present meaning. The split helpers must size the target array from the input the way the old ones did, because code later indexes g_strDmr_SL_GL_Cols_ColCode, g_intDmr_SL_GL_Cols_ColNames and g_intDmr_SL_GL_Cols_ColWidths by position. ModeGate.ExtFuncEnabled must be true in exactly the cases where ExtensionEnabled was. Otherwise Initialize could return True or False at a different moment and the grid would load or stay empty without warning.

The edge cases stay as they are. A key that reads "Error" is treated as missing, and under Option Compare Text that test ignores case. The length check of exactly 8 characters comes before the hex parse. In RegionLastAddr, any failure returns 0 so RegionFit skips the end-address check. In the loader, a bad hex value leaves g_intDmr_SL_GL_RegionFirAdr unchanged. A wrong length, or "Error", still hits the existing else branch. The other guards on the entry points are not touched: g_intDmr_SL_GL_MaxCnt <= 0 and g_isSL_0_Editing. The comment above RegionLastAddr names the parse routine, so I update it to match.

Besides the modules I have listed, I should search the project for any remaining callers of HexToNumber, HexToInt, SplitToStringArray, SplitToIntArray, SetIntArrByStr and ExtensionEnabled. Once nothing calls them, the old names can go, or be kept only if something outside the DMR modules still needs them.

A test should feed the address parse with several inputs: a valid 8-character hex value under &HFFFFFF, one over the bound, a non-hex 8-character string, a 7-character string and "error" in lower case. Each should give the same result as before. The split helpers should turn "a_b_c" and "10_20_30" into arrays of the right length and content. With the mode gate off, Initialize should return False and the refresh paths should exit without touching the grid.